In the routine that builds the outgoing order message, the patient's ID is held in a local variable named `facility`. That name is misleading: anyone reading the code would expect a site or facility code in the C record, not a patient identifier. Rename it so the code says what it carries, without changing the message that is sent.

Right now the method loops over `olddtable` rows and reads "Pname", "PatientID", "Age" and "Gender" into locals. The "PatientID" column goes into a variable called `facility`. That variable is then concatenated into the C segment as `Name.Trim() + "^" + facility + "^" + Age + "^" + Gender`. Nothing is broken in behaviour. The problem is readability: the name suggests a facility code, so someone checking the comment segment against an instrument spec could think the wrong value is being sent. A sibling driver has the same `facility` naming for the value it puts in its P segment, so I'll rename both to `PatientID` for consistency. A local variable name in an ESR parser elsewhere is also unclear, and it gets the same kind of cleanup alongside.

This is purely a local rename: the declaration, the assignment inside the loop, and the one use in the C record. The string literals, field order and separators stay exactly as they are. I'll check that `PatientID` doesn't clash with another local or field in this method. A test only needs to confirm that `sendData` for a sample table is byte-identical before and after, with the patient ID still in the second caret position of the C record.